After a forced password change at sign-in, the logon window can be left open or in an unclear state instead of finishing cleanly. The window should always close after a password change. It should report success only when signing in with the new password works and the start-up checks pass. A failed sign-in should show an error, and failed checks should sign the user out. Comments that name request statuses should use the real status names.

Today `PasswordRefresh`, when `UserEditWindow` returns true, copies the new password into `PasswordEdit` and calls `Logon()`. That sends the refresh through the whole interactive logon path, including its branching on the result and its e-mail validation prompt. Whether the window closes then depends on how that path ends, so the method has no single outcome. I want the refresh to settle the window itself. I call `Context.Instance.UserContext.Logon` directly with `UserNameEdit.Text` and the new password. If that returns `RequestStatus.OK`, I run `StartupChecks()`, because they also load the licence claim. If they fail, I call `Logout()` so no half-signed-in session is left, and I set `DialogResult` to the outcome. If the sign-in does not return OK, I set `DialogResult` to false and show the `CouldNotUpdateUserPassword` message. The e-mail validation prompt is no longer reached from here, and I still need to check whether that step matters after a password change.

The summary comment becomes "always closes the window". In `Logon` itself, the comment claiming that two two-factor outcomes are accepted is wrong: only OK accepts, and the later OK branches are never reached. Comments elsewhere name statuses such as Success, Partial, Failed or FileRecordExists, and they should use the actual `RequestStatus` members. A test should cover three cases: an OK sign-in with passing checks, an OK sign-in with failing checks, which should log out, and a rejected sign-in, which should show the error and leave `DialogResult` false.